The note-size setters in UtilNotes copy X, Y and the unchanged dimension of the note's bounds into separately declared System.Single locals before building the new rectangle. This noise hides what each setter keeps and changes. It should be tidied without altering how notes resize.

Today the height setter reads note.Bounds into oldSize and copies X, Y and Width into three System.Single locals. It then builds a new RectangleF from those locals and the new height. The width setter does the same, keeping Height instead. The locals add nothing: each is read once, straight from oldSize. They also use the spelled-out System.Single rather than float. I'll pass oldSize.X, oldSize.Y and the kept dimension straight into the RectangleF constructor. I'm keeping the oldSize local rather than reading note.Bounds several times, since Bounds is a property and one read keeps it clear that all parts come from the same snapshot.

Behaviour must stay the same. The height setter keeps X, Y and width, and the width setter keeps X, Y and height, so the existing comments about which edge stays fixed still hold. The same kind of tidy-up of one-use locals and redundant casts is going on elsewhere in the project, so nothing outside these setters needs to change. A test should set a note's height, then its width, and check that the other three bounds values are unchanged each time.